The WDM wrapper reads and writes the native analysis results and parameters through hand-computed byte offsets: a per-channel stride, a base offset for the channel array, and dozens of literal offsets into the parameter block. Nothing says which field an offset means, a typo silently reads the wrong value, and an accessor cannot be checked against the native layout. I want every accessor to reach its field by a readable name, with the layout written down once, while keeping the values each public method returns or sets exactly as they are today.

Today every getter and setter in this class does its own pointer arithmetic. GetNumberOfModePeak reads a short four bytes into the block returned by CWdm_GetWork. The per-peak readers add a base of 32, then modePeakNo times 216, then a field offset. Some methods fold the 32 into a single constant, so GetPeakPoint uses 36 and GetNoiseLv uses 64. The slope and tilt getters use large absolute offsets such as 221648. The parameter accessors cast wdmParam plus an offset to CDoubleParam, CShortParam, CFlag or CLongParam pointers. It all works, but each method repeats the layout, and the only record of what 152 or 308 means is the method name around it.

The cure is to describe the memory once, as structs, and let the compiler turn field names into those offsets. CWdmParam already has an explicit layout, and its summary comment points back to the offsets used in this wrapper. Once this class reads through its fields, that comment should just say the byte offsets are fixed. For the work block I need a channel struct, CWdmChannel, of exactly 216 bytes. I also need a header with ChannelCount at offset 4, the first Channel at 32, and SlopeNM, SlopeTHz, TiltIntercept and TiltSlope at their current absolute offsets. CWdm_GetWork should return a pointer to that header, not a raw pointer. Indexing then becomes &(&work->Channel)[modePeakNo], which keeps the fixed 216-byte stride without writing it down.

I could keep byte arithmetic behind named constants, or copy the block into managed memory with Marshal.PtrToStructure. Constants still leave every cast and addition in place. Copying would pull in roughly 220 KB just to read one double. It also would not work for the setters, which must pass the address of the live native member to CDoubleParam_SetDouble and the other native calls. Explicit-layout structs read through pointers keep the access in place and map one to one onto what exists.

Mapping fields needs care, because several methods share bytes. GetNoiseLvWavelength reads the same location as id 0 in GetWDMResult, the channel's wavelength, so it becomes Wavelength. GetNoiseLv reads channel offset 32, which is none of the eight GetWDMResult slots, so it gets its own NoiseLevel field. The fitting-wavelength methods subtract or add widths at channel offsets 120, 112, 136 and 128 to or from the wavelength, and the operand order must stay the same. The right fitting point sits before the left one, at 152 and 156. ChannelCount has to stay a short so the widening to int matches. The GetWDMResult switch gets named constants, probably a WDM_RESULT_ID set. Their values must stay 0 to 7 in the current order, because callers pass plain ints and id 6 maps to Noise while id 2 maps to OffsetWavelength.

Other code has to follow. The NativeMethods declaration of CWdm_GetWork changes its return type, and any other caller of it needs a look. The CWdmParam fields have to exist at 24, 64, 104, 144 and the rest, including RefChannel at 316 for CLongParam. The enum or constant type, and how the switch on an int id compiles against it, still need checking.

A test should pin down the layout, not behaviour. It should assert that sizeof(CWdmChannel) is 216 and that Channel sits at 32 and ChannelCount at 4 in the work struct. It should check the slope and tilt fields against their current absolute offsets and each CWdmParam field against its old offset. A filled buffer read through both the old arithmetic and the new accessors for a few channel indices would confirm that every method still returns the same value.